The local test site always listens on 127.0.0.1 at a random free port. Scheduled crawls and projects go only by host and start at scheme://host/, so they can never reach it. Tests of the window's monitoring, scheduling and project jobs need a site reachable through a host-only URL.

Today the LocalSite constructor takes no arguments. It picks a port with FreePort, builds Root as http://127.0.0.1:port/, registers that prefix on the HttpListener and starts serving. That suits tests that hand the crawler a full URL. A project, though, is keyed by host only, and a scheduled crawl begins at scheme://host/. The port is dropped, so those jobs would hit port 80 and miss the site. Hard-coding port 80 on 127.0.0.1 is not enough, because several sites in one run would clash. Letting each site take its own loopback address on port 80 keeps them apart and keeps them reachable by host alone.

I'll add optional host and port parameters. The defaults are "127.0.0.1" and 0, and 0 still means FreePort, so every existing caller behaves exactly as before. The listener prefix still comes from Root.AbsoluteUri. Binding port 80 on another loopback address may need extra rights, which I should check. New tests, such as the monitoring schedule's "Lancer maintenant" run, should show that a crawl started from the bare host reaches the site. They should also show that it records regressions once pages change.